The UI helper methods in ToolsForUI (click-event binding, null-tolerant FastSetActive for NGUI widgets, GameObjects and Transforms, button graying, component lookup-or-add, word truncation, count formatting) and CommonDesigner's SetObjectVisable can only be called as static utilities with the class name in front. Call sites end up long and repetitive. We want to call these helpers directly on the objects they act on, for example someLabel.FastSetActive(false) or go.AddClickEvent(OnClick). Existing static-style calls must keep compiling and behaving exactly as they do today.

Today ToolsForUI is a plain public class whose helpers are all static. AddClickEvent has overloads for GameObject and Component and returns false on null. FastSetActive is a long set of overloads for UISlider, UISprite, UIWidget, UIButton, UITexture, UIToggle, UILabel, UITable, GameObject and Transform. Each one checks for null before touching gameObject. GetComponentOrAdd<T> guards on !go. SetBtnGray takes a GameObject and an optional RenlabexUISprite. GetTxtByWordMaxNum truncates a string, and GetOverCount formats int and long counts. Everywhere, the caller has to write ToolsForUI.X(target, ...). CommonDesigner in RENLABEX.Ui has the same shape for SetObjectVisable, with GameObject and Component overloads.

The need is ergonomic. These are operations on a subject object, and C# extension methods are the natural fit. I'll mark ToolsForUI and CommonDesigner static and add `this` to the first parameter of the subject-oriented methods. Explicit static calls still compile unchanged, so no call site is forced to move. I could instead write a separate extensions class that forwards to ToolsForUI. That duplicates every overload, though, and splits the behaviour across two places, so I'd rather annotate the existing methods in place. Making the classes static is required for extension methods. It also needs a check that nothing instantiates ToolsForUI or CommonDesigner, derives from them, or declares instance members in them. Any instance field or method would stop compiling.

The null guards matter a lot here. Calling an extension method on a null receiver doesn't throw at the call site. The null goes straight into the first parameter. The existing checks (eObject == null, _UILabel != null, !go) already handle that, and they use Unity's overloaded equality, so destroyed objects are covered too. That keeps go.FastSetActive(x) just as forgiving as the static form.

Overload resolution needs thought. The FastSetActive overloads include both UIWidget and UISprite/UILabel, and both GameObject and Transform. With extension syntax the compiler still chooses the most specific receiver type, so a UISprite lands on the UISprite overload and not the UIWidget one, same as before. One new risk: ToolsForUI.AddClickEvent(this Component) and CommonDesigner.SetObjectVisable(this Component) now show up on every component. GetOverCount(this int) and GetTxtByWordMaxNum(this string) show up on every int and string in files that can see these classes. I'll keep that in mind for name clashes with any existing instance or extension methods of the same name. An instance method would silently win. ToolsForUI's namespace isn't declared in the visible lines, so its extensions are probably visible anywhere these types are reachable.

Other files change along with this. CommonDesigner gets the same treatment. Call sites can move to the fluent form over time, but they don't have to. I'll leave helpers whose first parameter isn't really a subject as ordinary statics, such as the standard-type calculation near FastSetActive.

A test should check four things. Static and extension forms give the same result. Null receivers are tolerated by FastSetActive, AddClickEvent (which returns false), SetObjectVisable and GetComponentOrAdd. A UILabel or UISprite call still reaches its specific overload and not the UIWidget fallback. GetOverCount keeps its formatting: the comment there says counts of 100000 or more are shown in units of 10000 by integer division, so 123456 passes 12 to the format text.